Several test classes each declare their own private copy of the same input snippet: a string that places both draggable objects, built by joining the first and second placement drags with newlines. The duplicates appear in the level-part tests, the level-end tests and the network tests. Any change to how the two objects are placed would have to be made in several places, and the copies could drift apart. The test helpers should offer this one shared definition, and every test that places both objects should use it.

Today LevelPartTests, LevelEndTests and NetworkTests each define a private const PlaceBoth. Each one is built the same way: Game.PlaceFirst, a newline, Game.PlaceSecond, and a trailing newline. In NetworkTests it is folded into a multi-name const declaration next to Trailer, BigAd and SmallAd. The shared Game helper class already holds the individual drags, PlaceFirst ("drag 150 68 300 400") and PlaceSecond ("drag 150 68 600 400"), along with other shared input pieces such as EndNext. So the combined form naturally belongs there too.

I'll add a public const PlaceBoth to Game. It is built exactly like the local copies, including the trailing newline, because callers concatenate it straight before commands like "wait 25\n" or "screen\n". Then I'll delete the private copies and point each use at Game.PlaceBoth. In NetworkTests I only trim PlaceBoth off the declaration list and leave SmallAd and the rest alone. Because the value is identical, the scripted input each test sends stays byte-for-byte the same. That includes the tests that place twice or three times after a restart or next-level click, and the sun test that places again after EndRestart. I won't add a helper method or change the drag coordinates. This is a pure deduplication, and keeping it a const keeps it usable in other const expressions.

No new test is needed. What pins this down is that the existing facts, for the star, the bomb, the end dialog, credits, the sun level and the network queue, keep passing unchanged. It's also worth a quick search for any other test class that still builds the same string by hand, so it can use the shared one too.